When objects are added to or removed from the server while the editor is open, the library panel stays out of date until the editor restarts. Users should be told that the library changed, be able to refresh it in place, and then drag new objects straight into the scene.

The end-to-end editor test currently covers missing objects and the version-update badge, but nothing shows the library reacting to a server-side change. The library is probably loaded once at startup, so an object created later through Server.Command never appears, and a removed package leaves stale entries behind. I plan to have the editor notice the change and show a refresh notice (Library/RefreshNotice with a Refresh button), which reloads the library contents. Reloading on demand, rather than swapping the list under the user silently, avoids disturbing an open scroll position or a drag in progress.

The test should pin down two things. First, after "create object Stool" and a refresh, the Stool entry can be dragged to the middle of the screen, and the single selected object is named Stool. Second, after "remove package 1" and another refresh, the status line reads "Library objects: 0". The waits before clicking give the change time to be detected. The test server probably also needs to support these two commands.